When the screening service refuses an MPS address batch, for example because another session has already spent the credits, the run carries on as if nothing failed. It should stop at the first service error, report it, and leave the remaining rows unmarked rather than flagged from a failed answer.

CheckAddressBatch always returns MPSRegistered & "#" & Firstnames. Even when it sets MPSRegistered to "ERROR", the caller gets "ERROR#…". The caller compares the whole string to "ERROR", so the comparison never matches and blStopChecking is never set. There is a second gap inside the function. After ProcessXmlResponse, sError is never filled from the parsed response, so the "If Len(sError)" guard probably never fires for a service-side refusal. I will copy ErrorDescription into sError and ErrorCode into lErrNo right after the call. I am assuming ProcessXmlResponse sets those two.

I could return a bare "ERROR" on failure. But the comment says the caller splits the result on '#', so I will keep the single format. The caller will test the part before the '#' instead. The same equality check is in the other batch callers too, both the address ones and the CheckNumberBatch ones, so they all need the same test. A test should show that a batch the service refuses leaves MPSflag empty and the cell colours unchanged. It should also check what the user is told.